Changing the image or the text on this control at runtime does not update what is on screen. The new value only appears after something else triggers a render. Setting either property should make the control redraw right away, so callers see their change immediately.

Right now the MyImageSource and Text setters just store the value in m_ImageSource or m_Text. The comments say so plainly: the new value appears only at the next render pass. Since this control probably draws these fields itself in a render override, nothing tells WPF that its visual is stale. A caller swapping the image or label sees no effect until a resize or some unrelated invalidation happens. The fix is to call InvalidateVisual in each setter after assigning, and to update the comments to match.

Turning these into dependency properties with AffectsRender metadata would be the more idiomatic route. It would also change the public property shape and binding behaviour, so I keep the plain CLR properties and invalidate by hand. I don't skip invalidation when the value is unchanged. A redundant redraw is cheap, and a null value still invalidates. A test should set each property on a rendered control and check that a render is requested without any other trigger.